Code calling setLabelAndAssignedTo on the review services class must spell out every argument, including the language and the default-language flag. Callers should be able to pass only the tracking comment and work-item comment, optionally with a language, as the sibling service classes allow.

Today the class probably has only the full form of setLabelAndAssignedTo, which takes the tracking comment, the RALRANORWorkflowApprovalWorkItemComment, a language id and a flag saying whether to use the default language. The default values are not available to compiled callers, so shorter calls cannot bind. The sibling service classes in this change get the same pair of forwarding overloads, so I am following that pattern rather than changing call sites to pass every argument.

I am adding two private overloads marked DebuggerHidden. The two-argument form passes default(string) and true, so labels fall back to the default language. The three-argument form passes the given language and false. Its false differs from the true default that the full form may declare for the flag, so I still need to check that it gives what three-argument callers expect. A test should check that each short form resolves the label in the expected language.